The party equip cost label on the unit equip page shows the item cost against the global maximum equip cost (e.g. "0/99"). The player's actual limit, which the equip checks enforce, is lower. The label should show the player's own limit so it matches what they can actually equip.

Right now `SetArenaCost` formats the label as the current cost over `MasterDefineModel.GetMaxEquipCost()`. That value is a master-wide ceiling, not the player's allowance. The equip checks limit against `UserModel.equipCost` instead. So the label can say there is plenty of room while an equip is refused. I'll switch the denominator to `UserModel.myUser.equipCost` and update the class and method summaries to say which limit is meant.

I don't want to change the checks to use the master maximum instead. The per-user value is the real rule, and only the display is wrong. `myUser` needs a glance to confirm it is always set by the time this page builds. The equip test pins the label before and after equipping an item. Its expected strings change from "/99" to "/11", the test user's equip cost. Those two assertions, at cost 0 and cost 2, should hold.